The shared quote grid control is too thin for the self-selected stock panel and other screens now being moved onto it. Callers cannot reach the selected row, index, items or selection set without going through the inner DataGrid, and they cannot find the quick-menu element a restyled template carries. They cannot remember which column the user sorted by, or react when the selection moves by keyboard. They also cannot clear the selection without firing a selection event, and rows that have no quote snapshot yet stay empty until a push arrives. The grid should offer these directly so screens behave consistently.

Right now the control builds `dgQuote` in its constructor and wires a few things. Double-click raises `QuoteGridDoubleClickedEvent`. Left-button-up raises `ClickedEvent` with the selected item. Scroll changes go to `OnScrollChanged`. Everything else a caller wants, such as the selected item, index, items or sort state, has to go through `dgQuote` directly, and the new `StockGridPanel` already does exactly that with `quoteGrid.dgQuote.ItemsSource` and `dgQuote.SelectedItem`. `RaiseQuoteEvent` raises whenever the selected item is an `MQuote`. So any programmatic clear-then-reselect produces noise events that the main panel reacts to.

The partial-class sibling is getting an `ItemSource` setter. It wants to restore the previous sort column and direction after replacing the list, and to select the first row when `IsDefaultSelected` is set. Paging with `LoadNextPage` resets `IsLoading`. None of that works unless this file tracks `SortedColumn`, exposes `IsDefaultSelected` and `IsLoading`, and gives access to selection. The simplest way to track the sort column is to set `SortedColumn` from the `Sorting` event. I'll keep the setter public so a caller can seed it. I'd rather not subclass DataGrid or expose `dgQuote` even more widely. Thin pass-through properties (`SelectedItem`, `SelectedItems`, `SelectedIndex`, `Items`) keep callers decoupled from the inner grid.

For templates, callers swap styles at runtime and need the quick-menu host from the new template. I override `OnApplyTemplate`, look up `tblQuickMenu` via `GetTemplateChild`, and fire `AppliedTemplate`. `tblQuickMenu` starts as a bare `Control` so callers never dereference null when the template lacks one. `ApplyTemplateSetVisible` calls `ApplyTemplate()`. When that returns false, meaning the template was already applied, I invoke `OnApplyTemplate` myself so listeners still get the event after a style change. The optional flag also makes the grid visible.

For keyboard movement I listen to `KeyUp` for Up, Down, PageUp, PageDown, Home and End and raise `KeyBoardSlided`. Using KeyUp means a held key fires once on release, which is fine for a "user navigated" signal. Suppressing selection events is a bool flag checked at the top of `RaiseQuoteEvent`. `UnSelectedEvent` sets it around `UnselectAll` in try/finally so an exception can't leave events muted. `RaiseSelected` lets a caller re-emit the selection event on demand. The flag also blocks double-click raises for that brief window, which is harmless.

`UpdateNoQuoteSnapData` collects `MQuote` rows from `ItemsSource` that have a null `Snapshot` and a non-empty code. It requests quotes for all the distinct codes in a single `QuoteCore.GetQuoteAsync` call and applies the results on the dispatcher, matching by `sDtSecCode`. There are edge cases. An empty result or null response returns early. Duplicate codes in the list all get updated. If the list is replaced before the callback arrives, the stale rows get filled but nothing breaks. It needs `using System` for `Action`.

Tests should pin down several things. Sorting a column and then assigning a new `ItemSource` keeps the sort. `UnSelectedEvent` raises no `QuoteGridSelected` event, while a later selection does. `tblQuickMenu` is the template's element when it exists, and a non-null placeholder otherwise. Navigation keys fire `KeyBoardSlided` and other keys do not. Rows without snapshots get filled after `UpdateNoQuoteSnapData`, and rows that already have one are not re-requested.